During a firmware update, the progress bar is not reliably shown while chunks are being sent, and it is not hidden again after the update finishes or fails. Users should see the bar only while an update is running. That is how they know the update is in progress, and a stale bar should not be left on screen afterwards. Both reader tabs need this fix.

Right now the start-of-update handler resets `bar` and sets its Maximum from the chunk count, but only toggles `updateWord.Visible`. The bar's own visibility is never set. It is likewise never cleared when the initial command fails to send, or when the reply handler reaches "Firmware update failed" or "Firmware update finished". So whatever state the bar was in stays as it was. I'll chain `bar.Visible` onto the `updateWord.Visible` assignments in the start path and in the send-failure path. In the reply handler I don't have `bar`, only the form, so I'll hide both `progressBar1` and `progressBar2` in the same `Invoke` lambda that already hides `updateWord`. Hiding both is harmless, and I don't have to track which one `bar` was. The second tab's form code gets the same edit with `updateWord2`, `progressBar1_2` and `progressBar2_2`.

The end-of-update paths run off the UI thread, so the hiding has to stay inside `this.Invoke`. A test should start an update, check that `progressBar1.Visible` is true right after clicking `btnFirmwareUpdate`, then wait for "Firmware update finished." and check the final bar value. The test helper's `Click` should also refuse hidden or disabled controls, so that visibility is actually exercised.